The time-tracking page in cost-centre mode misbehaves in several ways. Scanning an NFC chip that is not in the database crashes instead of telling the user. Returning to the page, or switching back to NFC, stacks up duplicate event handlers, so one pull-to-refresh or one scan is handled several times. A ZeitBeendenAuto setting of exactly 10 never closes shifts. Starting work again within the same minute shows a wait message but still counts as a success and leaves the page. Restarting the camera does not wait for it to stop first.

The NFC path looks up the chip with mdb.GetNFC, which returns a nullable NearFieldCommunication, and then reads nfcLsg.gesperrt straight away. An unknown serial number therefore ends in a null dereference. I check for null first and show a toast saying that no valid NFC was found, before the existing gesperrt check. This stays in the same DisplayAlertToast style the page already uses for locked chips.

Two handlers have the same root problem: they are attached with += on a path that runs repeatedly. ListViewKstModus.Refreshing is subscribed on every appearance. Deklarationen.nFCGarraRio.StartNfCScan is subscribed again each time the user switches back to NFC on Android, on top of the subscription made in the constructor. I could move the subscriptions into the constructor or keep a flag, but the simplest fix that keeps the code where it is removes the handler with -= right before adding it. Removing a delegate that is not attached is harmless in C#, so the first appearance behaves the same, and later ones leave exactly one subscription. Once the handler runs only once per pull, mbRefreshing no longer has to absorb duplicate calls.

The auto-close condition uses ZeitBeendenAuto > 10, and the existing comment says StundenMinus accepts 10..24. So a value of 10 widens the read window but never closes anything. I change it to >= 10 to match that range. I also move mbRefreshing = true inside the branch, so the flag is only set when the auto-close loop actually runs, not on every pass through this method. Where mbRefreshing is read and reset still needs a look. If some path relies on it being set even when the auto-close is skipped, that path would change.

In the start-time check, when the last entry's ende equals the current hour and minute, the code shows the "Bitte warten Sie noch … Sekunden" toast and then returns bLsg. By the existing comment, that value is true, so DatenSchreibenArbeitnehmerAsync treats the scan as a success and navigates away although nothing was written. I return false explicitly. The caller probably then stays on the page so the user can retry, and I should confirm the caller has no other handling that expects true here. In the camera restart, StopCameraAsync is fired without await, so StartCameraAsync can race a still-stopping camera. Awaiting it is enough, because the method is already async.

Tests should pin down five things. An unknown serial shows the "NFC in DB nicht vorhanden" toast instead of throwing. Appearing on the page twice and pulling to refresh calls MyListView_Refreshing once. Switching to NFC several times fires onStartNfCScanAsync once per scan. A ZeitBeendenAuto of 10 now triggers auto-close, while values below 10 no longer set mbRefreshing. A second start within the same minute returns false and does not leave the page.